The data-import code has expressions that are more roundabout than they need to be. Boolean results are wrapped in "? true : false" or "? false : true" ternaries, and there is a throwaway variable used only once in a duplicate check. This makes the payroll-type flags, the employee archive status and the group de-duplication harder to read and review. The logic should be expressed directly, with behaviour left exactly as it is now.

The payroll flags payrollClass and payrollLogic are each computed as a null check on WebAPIConfig.settings, then a comparison of payrollType, then "? true : false". The comparison already yields a bool, so the ternary adds nothing and I can drop it. The archiveStatus line is subtler. Because == binds tighter than &, it currently reads as CzyIstniejeAktywnaUmowa(...) & (isShared == true), and the result is then inverted by the ternary. Provided isShared is a plain bool, which I should confirm since the negated form would not type-check as a bool if it were nullable, the "== true" is redundant. The whole thing becomes a negation of the & expression. I keep the non-short-circuit & rather than switching to &&, so isShared is still always evaluated, exactly as it is today. In the groups loop, the local x exists only to be negated in the next line, so I inline the Any() call into the if.

Nothing outside these expressions needs to change. Neighbouring data classes are getting the same kind of tidy-up: renames of unclear locals and removal of a redundant interpolation marker and an unused local. A test should pin down that an employee with an active contract and isShared true gets archiveStatus false, and the other three combinations get true. It should also check that only one payroll flag is true per configured payrollType, both are false when settings is null, and structures with a repeated foreignIdComposite produce a single group.